Dates whose day is 20, such as "20 March 2021", are not parsed correctly: the month lookup finds the day's "20" instead of the year's, produces a negative substring length and fails. Any day of the month should parse to the right month.

The code takes the day from the text before the first space. It then takes the month name as the text between that space and the year, finding the year with dt.IndexOf("20"). When the day itself is "20", that search matches at position 0. The computed length then becomes negative, so Substring throws instead of returning "March". Single-digit days and other two-digit days are fine, because the first "20" is the year's.

I keep the existing assumption that the year starts with "20". I change only where the search starts: it runs on dt.Substring(2), and 2 is added back so the index points into the full string. Two characters cover the longest day, and for a one-digit day the skipped characters are the digit and the space, so the result stays correct. The comment says the parsing further down already skips a day of "20" in the same way; I should confirm that it does. Tests should check "20 March 2021", "2 March 2020" and "15 March 2021". Each should give a month of 3.